The constant that sets how many roles take part in a match is called `Define.Number`. That name tells a reader nothing. At every use, in spawning, the rank list, prop timing and the tests, you have to look up its comment to learn that it is the total number of roles: the player plus the computer opponents. Some other names in the same area are just as vague, such as a second name-colour helper with a numeric suffix and a config attribute variable named after something unrelated. These should carry names that say what they mean. No behaviour should change, and the match should still hold ten roles.

`Define.Number` is a const int set to 10, and its comment says it is the player plus Number − 1 computer roles. It is used widely. The match setup adds the player and then spawns `Number - 1` enemies. The AI backdrop mode spawns a full `Number` of roles. The prop-generation wait grows by `(Number - _allRoleComponents.Count) * 50` on top of 500. The settlement rank list sizes `_gList.numItems` from it and maps row index to `roleInfos[Number - index - 1]`. The match and menu tests assert counts against it. Nothing is broken. The name is just opaque, and every reader has to go back to the definition to learn what "number" counts.

The fix I want is purely a rename. `RoleCount` says exactly what the value is, and it reads naturally in each expression. "RoleCount - 1 enemies" and "RoleCount - index - 1" match the intent with no comment needed. I considered adding a separate enemy-count constant for the `- 1` cases. But the relationship "one player plus the rest" lives in the one value, and a second constant could drift out of step with it. So the single constant stays and only its name changes. The value stays at 10.

Since it is a `const`, the compiler will flag every missed reference. Comments are a different matter, so I'll sweep them by hand. The settlement view has one on the 32-slot `_rankWidgets` array saying the count must not exceed 32. It also has the doc comment with the example of 10 roles and 3 roleInfos left mapping index 7 to roleInfos[2], and the explanation of the row index mapping. The play component has the spawning and wait-time comments, including the worked example 500 + 6 × 50 = 800. All of these mention `Number` by name and should say `RoleCount`. Otherwise they will point at a symbol that no longer exists.

While I'm here I'll fix two other poor names. `ColorHelper.GetNameColor2` returns the lighter map tones from `_mapColors`. `GetMapNameColor` says that directly, and it sits clearly beside `GetNameColor` for panels. The class summary and the one caller in the username widget need to follow. In the config loader, the pattern variable for `ConfigAttribute` is called `mockSceneAttribute`, which is unrelated to what it holds. I'll rename it `configAttribute`. The attribute member read for the asset name there is `prefab`, which is also misleading for a TextAsset. I'll rename that member to `asset`, which means touching the attribute class and probably every place the attribute is applied. Those need a look so that nothing still sets `prefab`.

For edge cases, there is nothing runtime to worry about. Every arithmetic expression keeps its form and only the symbol changes. The rank list's bounds check `RoleCount - index <= roleInfos.Count` and its index `RoleCount - index - 1` behave exactly as before.

For tests, the existing match tests already pin the behaviour. They check that a match has `RoleCount` roles and `RoleCount - 1` enemies, and `RoleCount` username widgets. They check the settlement rows list names in reverse roleInfo order, and that a restart returns to a full count. The menu test checks that more than half of the backdrop roles moved. The test harness's startup wait also compares against the constant. I'll update all of these to the new name and expect them to pass unchanged. That confirms the rename is behaviour-neutral.